The PGAdmin test helpers are in two bad states. Each test class has its own copy of the same SQL-scalar boilerplate. The manager queue purge also silently does nothing when the queue was created by another process, so messages from earlier tests leak into later ones. The DP update tests carry their own queue constant and purge. I want one shared way to run test SQL, a purge that actually empties the queue, and the message text reader usable from other test classes.

Right now SqlIn opens a SqlConnection, binds @p0, @p1 and so on with AddWithValue, and calls ExecuteScalar. The PG config tests have their own Scalar doing nearly the same thing against PG_CONN_STRING, and the DP update tests call yet another Scalar. I'll pull this into one internal static Db class. Db.Scalar takes a connection string, the SQL and params values, and there is a Db.Table for result sets. SqlIn then shrinks to a call on Db.Scalar. The config tests' Get<T> wrapper only forwards to FormDriver.Get, so I'll call FormDriver.Get directly.

PurgeQueue guards on MessageQueue.Exists, and that apparently doesn't see a queue another process made. In that case the purge is skipped and stale messages stay on the queue. I'll drop the check, always purge, and swallow the exception thrown when the queue really is missing, since then there is nothing to empty. A catch of all Exceptions is broad, but that is acceptable in a test helper.

Once that works, DPUpdateTransactionTests can drop its ManagerQueue constant and its EmptyManagerQueue and call PGTransactions.PurgeQueue. Text becomes public, with a doc comment, so other tests can read fixed-width message fields, and the now-unused using directives go. A good check: seed messages, purge, and see that the DP test reads only its own allocations.